The nav-mesh loader component does nothing useful today. Asking it to load hero prefabs throws an exception, and no one ever tells the loading flow that data is ready. Nothing moves past loading after start-up begins. Hero prefabs should load in the background from an inspector-configured list of resource paths. Loading should be marked done once start-up has begun, either for the tutorial map or once the role is ready.

Right now LoadHeroPrefabs only throws NotImplementedException. The isBegin, isFTE and isRoleDone flags are set from outside, but nothing in this component reads them. So Loading.isLoadingDataDone never turns true here, and any caller asking for hero prefabs crashes. I want an Update check that fires once isBegin is set and either isFTE is true (the tutorial needs no role) or isRoleDone is true. In that case it sets Loading.isLoadingDataDone. It clears isRoleDone so it doesn't log again on every frame. The log line reads RoleMgr.CurrentRole.mapType only on the non-tutorial path, because a role exists only there. Clearing isRoleDone does not stop the tutorial path from running again every frame, but that path only sets the flag again, and the log is guarded by !isLoadingDataDone.

For heroes I'm adding a public array of Resources paths and a list of loaded objects. The load runs in a coroutine that takes one prefab per frame from the given index on, so a long list doesn't stall a frame. Missing resources are skipped, and duplicates are not added twice. A test should check that isBegin ends up set after start-up, and that the prefab list fills up over later frames.